Creating an automation-process task of type 10, 11 or 12 saves the task but silently drops its type-specific setting (regrpoprpt, translatopfirpt, translatopcprpt). The task then runs without the option the user chose. These settings should be stored when the task is created, as they already are for the other task types.

In ImplAPTASK, task creation picks a type-specific insert routine by TASKTYPE through an ElseIf chain. It covers types up to 9 and then 13, so types 10, 11 and 12 fall through with no branch. Nothing writes their settings to AP_TASK_DATA. I add three branches in the same style, calling m_insertRegrpop, m_insertTranslatopfi and m_insertTranslatopcp. Those routines probably exist for the update path already, but I still need to check that, and check which parameter names they read. Extending the chain fits how every other type is handled. A generic catch-all that writes whatever keys are passed would break that pattern and could store keys that don't belong to the task.

In ApRpExpTests, the test creates one series and then one task for each of the three types, with RUNTASK set and the type's setting set to 1. It then checks that AP_TASK_DATA holds the row with the right DATANAME and TSHORT "1". This pins down both the name of each stored setting and its value.